Two problems with media handling. First, collecting external assets into a project copies only a model's own file. An OBJ that loads an MTL and textures beside it comes in as a lone file, and its material and texture later look unused. Second, missing-media repair only relinks sources held directly on an element's objects. A picture nested inside a group is not relinked. Cancelling a repair also leaves a history step behind. Collect should bring a model with all its files and count them as used. Repair should reach nested sources and leave history untouched when rolled back.

Today the collect path in ProjectAssetService hands only item.Files[0] to ProjectAssetCollection.CreateStaged. For a model that is just the .obj. The local-path enumeration in FileSourceFiles also returns only a source's own LocalPath, so a model's .mtl and texture are neither staged nor recognised as referenced. I want EnumerateLocalPaths to yield a ModelSource's own file followed by its Dependencies, de-duplicated. Staging then takes every file of every item. That keeps the relative layout (tex/a.png beside car.mtl) so the copied OBJ still resolves its satellites. Because the references now include the dependencies, a second Analyze should report nothing unused.

For repair, MissingMediaRepair currently walks reference.Element.Objects and their direct Properties. A SourceImage inside a DrawableGroup is never touched, even though the reference index found it deeper down. Rather than write a custom recursive walk, I'll use CoreSerializer.Visit on the element. At each visited value that is an EngineObject I replace properties whose value is the missing source and record a rollback action. Probably that traversal mirrors how the index located the source in the first place, which is what I want.

Rollback already runs under SuppressRecording, but the transaction created by ExecuteInTransaction stays on the undo stack. After a disposed-without-commit repair, Undo or Redo could replay a change that no longer matches the model. I'll note UndoCount before the transaction. If it grew afterwards, I'll remember the top UndoTransactions entry as the repair's step. On rollback I'll drop it through a new internal Discard on HistoryManager that filters it out of both stacks while preserving order. If the transaction recorded nothing, there is nothing to discard. Checking the count instead of always taking the top entry avoids discarding someone else's step.

Tests should pin down several things. For collect: build an OBJ with mtllib, an MTL with map_Kd tex/a.png, and the PNG in a temp folder outside the project. After ApplyAsync with Collect, all three files should exist under the project's resources car folder. The model's Uri should point at the copied OBJ, and re-analysis should show no unused files. For repair: the existing rollback test should nest the image in a DrawableGroup. After dispose it should assert that the original source is restored and that history.State is back to its default.